In GameUtil.isSameBasicElemental, the local that holds the base element's basic elemental is named `bbb`, which tells a reader nothing. It should get a name that says what it holds, so the comparisons read clearly. Behaviour must stay exactly the same.

Right now isSameBasicElemental resolves base_element through MagicGenerator.GetBasicElemental into a local called `bbb`. It then returns true if e0 is nonzero and maps to the same basic elemental, or if e1 does, and otherwise returns false. The logic is fine. The problem is only the name: `bbb` hides that it holds the base element's basic elemental, so the two guards are harder to read than they should be. Renaming it to base_basic makes each comparison read as "base's basic equals this element's basic."

This is a local rename, so nothing outside the method changes. The `!= 0` guards and the order of the checks stay as they are. I'm cleaning up a similar opaque index name, `l`, in the Ending message loader at the same time. A test should pin down that a zero e0 or e1 is never counted as a match, and that a match on either argument still returns true.